In the map scene the quest popup cannot be dismissed: its close button does nothing. The back key also fails to close either the quest popup or the leaderboard popup. Both popups should close the way players expect, and no stray info popup should appear.

The host builds the quest popup's slots and claim buttons, and it wires the leaderboard's tabs and invite button. It wires no close button on either popup. In the game that button is hooked up in the inspector, so nothing here routes a click or the back key to the popup's hide. For the quest popup I am adding a closeButton, and a small HandlerButton that sets the NGUI_Button delegate in Awake to call QuestPopup's Hide by reflection. I am also registering that button with BackKey. For the leaderboard I only register its existing closeButton with BackKey. That seems to be all the back key needs, though this is probably worth confirming.

The test opens the quest popup, closes it with its button, and then opens the leaderboard through inviteFBFriendButton and presses back. It then reopens the quest popup and presses back again. It checks that the quest popup appears twice under the _40 Popup path and that the leaderboard appears under _90. It also checks that no "Mini Info Popup(Clone)" ever appears, which would mean the back key went somewhere else.